The Sogou mobile search engine ignores the requested page. GetWord(Page, Word) only sends the keyword, so every page request returns the first page of results. Paging through Sogou results should return the later pages the caller asks for.

Right now GetWord builds the searchList.jsp URL from the UTF-8 encoded keyword alone. The Page argument is accepted but never used, so every call returns the same first page. Page is zero-based on our side, and Sogou's p parameter counts from 1. So for any non-zero Page I'll append p as Page + 1. For Page 0 I'll leave p out completely, so the first-page URL stays exactly what it is today and current first-page behaviour doesn't change. I won't always send p=1, because there's no reason to change a request that already works.

Edge cases: the keyword encoding and the rest of the URL stay the same. A negative Page would produce p=0 or lower. I'm not guarding against that, so callers are expected to pass Page ≥ 0. A test should check three things. Page 0 gives no p. Page 1 gives p=2. The keyword is still UTF-8 encoded. The other Sogou search paths may need the same treatment, but that still needs a look.